In MyPosterPopup's poster-saving code, the local that holds the permission service is misspelled as "permisionService". Please correct the spelling so the code reads cleanly and searches for "permission" find it. Saving the poster and asking for permission should behave exactly as before.

The save routine in MyPosterPopup first snapshots `snapshotView` to `filePath` and throws "01" if that fails. Only then does it fetch `IPermissionService` from `AppService` into a local spelled `permisionService`. It asks for the `StorageWrite` permission with a Chinese rationale message and throws "获取权限失败" if the user refuses. After that it saves through `NativeMedia.MediaGallery.SaveAsync` and shows a success toast. The only problem is the missing "s" in the variable name. That looks sloppy and defeats text searches for "permission".

I'm renaming the local to `permissionService` and updating its one use in the `CheckAndRequestPermission` call. Everything else stays as it is: the order, the messages, the generic argument and the exception strings. The variable is local, so nothing outside this method depends on its name. Other files may contain the same typo and probably deserve a quick search. No new test is needed, because behaviour doesn't change. A successful build is enough to confirm the rename is consistent.